XsescInterFace has three instance fields, strCode, strMsg and _json, that nothing uses. Its static methods declare their own locals and out parameters with the same names. The class also names the status code two ways, StatusCode._200 and JGeneral.StatusCode._200. The class should read consistently and carry no dead state, without any change in behaviour.

The class declares private instance fields strCode, strMsg and a StringBuilder _json. The methods I'm touching, such as writeJbzlxx, are static, so they can't use those fields anyway. They declare a local strCode and take strMsg as an out parameter, and these shadow the fields. The fields are probably dead and only confuse readers. Before I delete them, I still need to check that no instance member elsewhere in the class refers to them. In the same methods, strCode starts at StatusCode._400 but on success becomes JGeneral.StatusCode._200. Since the unqualified StatusCode already resolves, I'll use that short form throughout instead of mixing the two.

Behaviour should not change. The same constant should be assigned and the same messages written to strMsg. Removing the fields shouldn't change any public surface because they are private. Other files may still reference JGeneral directly, so the namespace import stays. A test should pin down that writeJbzlxx still reports the _200 code and its success message on a successful write-back.